The installer's platform ports have been reshaped so that an in-memory test machine can stand in for Windows. Long-running calls (detection, running a process, the elevation retry prompt) now take a cancellation token, and a process request now says explicitly whether to wait for exit and what timeout applies. The manifest's step-file reference also uses new member names. The step code has to follow these contracts. The v3 step logic also needs a single way to tell whether a step's work is already done, so that installs and tests can treat present work as done.

Today StepRunner calls detector.IsPresentAsync, _host.Processes.RunAsync and _host.Prompts.RetryAfterElevationCancelledAsync without a cancellation token. It builds its ProcessRequest with a Wait flag. StepPaths and StepsV3 read the parsed step-file reference through FromInstall and Name. The port signatures and the reference type are changing. The test Sandbox, for example, implements RunAsync(ProcessRequest, CancellationToken) and RetryAfterElevationCancelledAsync(string, CancellationToken). So these call sites stop compiling until they match.

None of the StepRunner methods takes a token yet, so I pass CancellationToken.None at each call site. That keeps behaviour identical for now. Threading a real token through StepRunner would change many signatures upstream, and that belongs in its own piece of work. For ProcessRequest I map the existing wait variable onto WaitForExit and pass Timeout: null, which keeps today's "no timeout" behaviour. Positional arguments for file, args and the working directory (the file's directory when the path is rooted, otherwise null) stay as they are. On the reference type, the rename is mechanical. Tree takes the place of FromInstall and selects InstallDir over SetupDir, and Path takes the place of Name as the file name. The property pattern in the setup-package collection follows the same rename, so setup-directory files still add their package once.

The new piece is a presence check on StepsV3 that switches on step.Type. A run step counts as present only when it carries a detect spec and the existing Detect evaluates true. A step without detect is never present, which matches the runner's rule that only detection skips work. For a COM registration step I ask _probe.IsComRegistered with the resolved file path and step.Bits, defaulting to 32. For a Windows feature I ask _probe.IsWindowsFeatureEnabled. That returns a nullable answer, so I compare with == true: an unknown state counts as absent and the step runs rather than being silently skipped. Any other type is never present. Routing these checks through the IStepProbe port rather than touching the registry or DISM directly is what lets the Sandbox answer them from its ComServers set.

There are edge cases to watch. paths.FileOf throws ManifestInvalid for an unparsable file reference, and the COM branch will surface that too, which seems right. A feature step with no Feature name yields false instead of throwing. The callers that should use this check, probably the plan or apply path, still need a look, as does every other implementer and caller of the changed ports.

Tests should cover several things. A run step with a satisfied detect is reported present and is not executed. A COM step is present only when the probe knows that exact path and bitness. A feature whose state is unknown is treated as absent. Setup-directory files resolve under SetupDir and install-tree files under InstallDir. Also, process requests recorded by the sandbox should carry WaitForExit matching the step and a null Timeout.